The auto-levels calculation in the deprecated Histogram extension duplicates contrast-level logic that also exists in the shared histogram analysis code. The deprecated entry point should give the same result as the shared implementation, so that a fix or tuning made in one place applies to both.

Right now `autoLevels` walks the histogram bins and keeps a running total. It sets `lo` to 90% of the first index where data appears, giving some black room. It sets `hi` to the first index where the total passes 99.5% of `PixelsRecorded`. Then it clamps `lo` to at least 0. The shared `HistogramAnalysis.autoLevels` probably does the same work, and keeping a private copy in the Deprecated namespace invites drift. I will reduce this method to a call into the shared version and copy its `lo` and `hi` into an `ImageComponentContrastLevels`, so existing callers keep their return type.

I don't rewrite every caller to use the shared type, because the deprecated API should stay source-compatible. I still need to check that the shared method uses the same thresholds, the same `lo` floor and the same `lo = 0`, `hi = 1` result for an empty histogram. If it differs, old callers will see different levels. A test should compare both paths on a sample histogram, an empty one and one whose data sits at index 0.